After the mail list is sorted by a column or narrowed by a message search, ticking and unticking a row's checkbox marks the wrong message for saving. Saving then writes messages the user left unticked and skips ones they ticked. Whatever the current order or filter, the check state has to follow the message actually shown in that row. This applies to the inbox, outbox, My Mixi request and community request lists.

Right now listMailView_ItemCheck looks at which tree node is selected ("受信", "送信", "マイミク" or "コミュ") and flips SaveChecked on InBox, OutBox, MyMixiReqBox or ComuReqBox using e.Index. It sets true when the row is currently unchecked and false when it is checked. e.Index is the row's position in the ListView, and that position matches the box's index only while the list is unsorted and unfiltered. Once a column click reorders rows, or a search drops some, the row position and the box entry drift apart, so the save flag lands on some other message.

Each row already holds its message number in SubItems[1]. I'll parse it once at the top of the handler and index every box with it, leaving the checked/unchecked logic alone. I prefer this to undoing sort or filter state or keeping a separate row-to-message map, because the number travels with the row however the list is arranged. It does rely on that column always holding the index into the matching box when the list is populated, and on it always being numeric. The populating code should be checked to confirm both. A test should sort the inbox by a column, uncheck a row found by subject, then search, uncheck another row, save, and confirm that only the checked messages end up as files.